The Android host test that deletes a logged workout from the log screen's header menu checks only that the delete confirmation appears and that the log is gone. It never checks what the menu offers. The test should also check that the popup menu lists its items, Repeat and Delete, under their ids, so a regression in the menu's contents gets caught.

The script for this scenario clicks log_screen_btn_header_menu, then delete_workout, then ok_btn, and afterwards asserts on the "Showed SimpleConfirmationDialog: DELETE WORKOUT?" line and on api.Store.ActivityLog("log-100") being null. Nothing records the menu itself. If a menu item went missing or got renamed, this test would pass as long as delete_workout still resolved. I want the menu's contents captured in the output at the point where the popup is open.

The script already has a "screen" command, used earlier after the Twitter share. I'll put one between opening the header menu and clicking delete_workout, so the dump is taken while the popup is showing. I'm assuming the screen dump renders a popup as "popup menu:" followed by indented lines of id and quoted title. That needs confirming against the host's dump code, including the exact spacing and the newline character, because the assertion matches one multi-line string. The new Assert.Contains expects repeat_workout "Repeat" and then delete_workout "Delete", so it also fixes the item order. The existing deletion assertions stay as they are. I'll also widen the comment to say the menu's items are named.